The code that pulls a news index out of an error position string like "req.newsInfos[3]" uses the opaque locals i1 and i2. That makes the bracket-parsing logic hard to follow and easy to get wrong when edited. It should be readable at a glance, with behaviour unchanged.

Today the method returns null unless the error code starts with NewsErrorCodePrefix. It then finds the last "newsInfos[" in error.position with LastIndexOf and takes the substring after that prefix. Next it finds the first ']' in that remainder and cuts the text before it. Finally it tries int.TryParse, falling back to -1. The two locals i1 and i2 hold, in turn, the prefix position and the bracket position within the trimmed remainder. Their names say nothing about that. The second one is relative to the substring rather than to error.position, which is exactly the kind of detail a reader trips over.

I am only renaming them to prefixIndex and bracketIndex. The declarations, the initial zeroing, and every use change together, and the control flow stays as it is. The cases with no prefix, no closing bracket, or a non-numeric index still leave newsIndex at -1. I could restructure this with a regex or a helper, but that would risk changing edge-case behaviour for no real gain. Existing tests over those three cases plus a valid index should pass unchanged.